The Blazor client and UI state projects have accumulated using directives that no longer refer to anything the files use, including in the individual report page. They add noise, produce IDE and analyzer warnings, and make real dependencies harder to see. The directives should be cleaned up with no change in behavior.

This file, which probably backs the individual report view, still imports DorvoVan.UI.API.Clients.V2.Resources.Individual, DorvoVan.UI.Blazor.Components.Common.Charting and DorvoVan.UI.State.Features.Individual.Report.Selectors. As far as I can tell, none of their types are referenced any more, so the directives are dead weight. The same pattern shows up across many component, layout and effect files. I'm handling this as a single sweep rather than fixing files one at a time, and I'm removing only directives and leaving code alone. Turning on a stricter analyzer rule instead would still leave the existing warnings in place.

The risk is that a namespace only looks unused. It might supply an extension method used in this file, since a using directive applies only to the file it is in and not to the paired .razor markup or a partial class in another file. For this file I still need to check its own code for extension method calls before I drop Charting and Selectors. No new test is needed. A clean build with no new errors, plus the existing tests passing, shows that nothing behaves differently.